The unzip progress handling in the Android import service is hard to read. The variable names are unclear: TempMach for a filename-match result, pp for a percentage, and mcur and bt as throwaway copies of values that already exist. Anyone reading or changing the progress code has to work out what each one means. I want the file-spec matching and the major/minor progress reporting to read clearly. Behaviour must stay exactly the same: the same percentages, the same cancellation handling and the same point at which a minor status is raised.

The file-spec check appears in two places. Each stores the result of IsLike(mFileSpec, e.FileName) in a local called TempMach and then sets Match if it is true. The name looks like a misspelled "temp match" and says nothing about what it holds. In the progress handler, pp holds the percentage for both the major and the minor report. mcur is only a copy of currentMajorCount taken right after the increment. bt is declared as 0 and then set to e.TotalBytesToTransfer after the zero check. Neither copy adds anything. They only make the reader check that nothing changes in between.

This is a readability cleanup, not a bug fix. I rename TempMach to EntryMatches in both filter spots. I rename pp to percent. I use currentMajorCount and e.TotalBytesToTransfer directly. I also drop the explicit double cast on the divisor: once the numerator is cast to double, the division is already done in floating point, so (double)currentMajorCount / totalCount and (double)e.BytesTransferred / e.TotalBytesToTransfer give the same values as before. I could go further and fold the two Match blocks into one assignment, or pull the percent math into a helper. I'm leaving that out so the control flow stays the same and the change is easy to review as a pure rename.

The edge cases are the existing guards, and they keep their order. The totalCount == 0 early return still runs before any major division. The TotalBytesToTransfer == 0 return still runs before the byte division. The (percent < 0) || (percent > 100) bail-out still follows the computation. The minor status still fires only when (int)percent differs from currentMinorCount, and currentMinorCount is still updated after the callback. CancelProc is still reset before each callback and checked against CDLL_CANCEL. mLastItem handling and the rest of the method stay untouched. Nothing outside these hunks uses these locals, because they are method-scoped.

A test should confirm the output is unchanged. With four entries, starting the third should report a major status of 75. For a 1000-byte entry, progress at 505 and then 509 bytes should raise the minor status once, at 50. A zero TotalBytesToTransfer should produce no minor callback. A filter such as "*.txt" should still select only matching entries, while "*.*" skips the IsLike check.